The Document Print dialog doesn't give the user a usable preview of what will print. When it opens with one or more documents, the preview area should show one page per document. Each page should match the selected paper size and orientation, and the document should sit at actual size inside the printable area. The first page should be shown. Changing paper or orientation should rebuild the pages. Print should then send those pages to the chosen printer. While here, the Print button should use the standard command button look rather than the rounded one.

The form already has the pieces I need. There is an active preview control with a PageChanged event, a list of assets in _Assets, a _UINotInitialized flag, a SelectedPageBounds property and the base PrintDocument with its DefaultPageSettings. Nothing in this file turns those into preview pages. I need a single routine that builds one DesignSurface per asset and hands them to _ActivePreview. Both the first initialization and the paper-size and orientation handlers should call it.

The routine can be re-entered, so it has to clean up after itself. Before rebuilding, I call RemoveAndDisposeAllDesignSurfaces so old pages and their images don't pile up. I also unhook _ActivePreview_PageChanged for the duration, so removing surfaces and activating page 0 doesn't fire page-change handling against a half-built preview. I hook it back up at the end.

The paper and orientation events probably fire during setup, before the assets are assigned or the UI is ready. So the routine returns early when _UINotInitialized is set or _Assets is null, rather than trusting every caller to check. I still need to confirm the callers: paper, orientation and the end of initialization all need to invoke it.

For geometry, each surface's PageSizeInHundredthsInch comes from DefaultPageSettings.Bounds.Size, which is already in hundredths of an inch and follows orientation. Each DocumentGraphic gets its ImagePath from the asset's PathName. Its location and size come from SelectedPageBounds, so the document sits inside the printable area at actual size. The margin offset and margins are the rounded versions of the same rectangle. The DesignSurfaceId is the index, formatted with the invariant culture so it doesn't depend on locale. I only activate surface 0 when at least one surface exists, so an empty asset list doesn't throw. Whether a multi-frame TIFF shows all its frames through one DocumentGraphic still needs a look, because this builds one surface per asset, not per frame.

Two small things go with this. The Print button's style becomes StdCommandButton, probably to match the other dialogs. The `using LEAD;` import is no longer used here, so it goes; I'll confirm the build is clean without it. A test should open the dialog with a two-page TIFF asset and wait until the preview has design surfaces. It should then call Print and check that a PDF with a page count appears in the CUPS PDF queue. That pins down both that the preview gets populated and that printing goes through. The print subsystem's paper filter also needs to drop size-less Custom entries, so that SelectedPageBounds is never zero.